The clan members test checks role changes and removal, but it never checks what each member row shows. A regression in the league badge on a member row would go unnoticed. The test should confirm that the promoted member's row shows the expected league icon.

The test opens the player's own clan through ClanSteps.ShowOwnClan. It finds ClanMemberElement rows by UserId and waits until both the promoted and the removed member rows exist. It then reads the private _clanRoles list, calls OnRoleChanged to make the promoted member an officer, and calls OnRemove on the other row. Nothing checks the row's visuals, so a broken league lookup would pass unnoticed. Other tests are getting similar small display checks, such as a back button's label text and an offer dialog being forced at session start.

I'll add a single assertion right after the RunUntil wait, before any role change. At that point the row is populated and its state comes straight from the fetched data. I'll read the private _league Image through ClanSteps.Field and compare its sprite name to "league_1". Matching on the sprite name avoids pinning an asset reference. I'm assuming the fixture for promotedId puts that member in league 1, which I need to confirm in the seeded data.